When a procedure is started from a worklist row with "Secure network" off, the MPPS messages sent to the worklist server still go over TLS whenever the worklist link has TLS settings stored, for example after a worklist Echo in Settings. They should follow the same TLS choice that the worklist query uses, so that plain servers keep working.

Send builds one association to the worklist server for each operation. Right now it picks up TLS settings whenever a DicomSecurity object is present and GetClientSecurity(SecurityType.MWL) returns something without throwing. That means stored client security for the MWL link is enough to switch on TLS, whatever the user chose. The worklist query itself decides this from the "MWUseTLS" configuration value. So a user with "Secure network" off gets a plain query, and the MPPS N-CREATE that follows it tries TLS against a server that only speaks plain DICOM.

The fix is to gate the GetClientSecurity call on DICOMIZER.Program.config.GetBooleanValue("MWUseTLS") as well as on security being non-null. The existing COMException catch stays as it is. I could clear the stored security when the user unticks the option instead, but the setting is the single switch the query already reads. The test should double-click a worklist row with client security set for MWL and MWUseTLS off, then check that a plain MPPS SCP logs the N-CREATE-RSP.